Images measured with both sides bounded don't follow what the Uniform mode promises. That mode is meant to keep the given width, but today a 240x100 image in 480x50 shrinks to 120x50 instead of filling the width. Separately, the None mode requests half the image's natural size, so such images appear at half size. Uniform should keep the available width and scale the height with the image's ratio. None should show the image at its natural size.

When both constraints are finite, the measuring code compares the image's aspect ratio, computed up front from the natural size, with the constraint ratio. It then scales by whichever side binds first. That is a fit-inside rule, so a wide box with a short height lets the height win and the width shrinks. That conflicts with a mode that is supposed to keep the width. I'm dropping the ratio comparison and always scaling by widthConstraint over the natural width. The height follows the image ratio even when it then exceeds heightConstraint, so 200x100 in 400x100 becomes 400x200. Once that comparison is gone, the up-front aspectRatio is probably unused and can go. The single-finite-side branches still need a look to confirm they don't reference it. The early return for zero or sub-1 natural sizes stays, so the division by natural width remains guarded.

The None case currently builds a SizeRequest of half the natural width and height. That halving has no reason behind it, so it will request the natural size unchanged.

The tests should pin down Uniform at 480x50 with a 240x100 image giving 480x200 rather than 120x50. They should also confirm that the 120x120 case still gives 120x50, and that None at 1000x1000 gives 240x100.